The beam reinforcement table window keeps stale row targets across reloads. When I read the CAD table again or press Clear All, rows from earlier edits are still treated as targets when I edit a row. Those indices now point at unrelated rows in the new table, or at rows that no longer exist. Clear All also fails if no table has been read yet. Picking a beam that lacks the reference-level parameter or the "梁编号" parameter also throws instead of reporting. After a read or a clear, edits should apply only to current rows, and these cases should not crash.

Today `_lastSelectedIndex` only grows. The edit handler builds its target list from the grid's selected rows, unions in `_lastSelectedIndex`, and drops `_selectRowIndex`. The comment there says earlier rows stay targets because the list is never emptied. That is fine within one table. But the read handler replaces `DataSource` with a fresh `XcExcelHelper.InitDataTable()`, and `BtnClearAll_Click` empties `DataSource.Rows`. Neither one touches `_lastSelectedIndex`, so the old indices carry over into a table where they mean different rows or none at all.

The fix is to clear `_lastSelectedIndex` at the two points where the table's identity resets: at the start of the read, next to `ReadCad = true`, and inside `BtnClearAll_Click`. I won't change the accumulate-across-edits behaviour itself, because within one table it is what the union relies on. Clearing it on each edit would change editing semantics I'm not asked to change. I'll rewrite the comment so it says the list is emptied on read and on clear.

`BtnClearAll_Click` calls `DataSource.Rows.Clear()` directly. If the user presses it before any read, `DataSource` is probably null and that call throws. I'll return early when `DataSource` is null, before touching `_lastSelectedIndex` or the grid. Nothing needs clearing in that state anyway.

In the beam pick, `get_Parameter(INSTANCE_REFERENCE_LEVEL_PARAM)` and `LookupParameter("梁编号")` can return null for beams without those parameters. I'll switch both to null-conditional calls. A null `levelName` then simply won't match table rows, and the not-found message shows an empty mark instead of crashing.

A test should cover three things. First, after reading twice, or after clear-all, an edit only targets rows selected since the reset. Second, clear-all with no loaded table does nothing. Third, picking a beam missing either parameter shows the not-found dialog without an exception.